In the fashion buy window, the player's view puts the days-left label and the coin icon at the window's root. The real prefab nests them under the receive button and the buy root. Paths like ".../Label_TimeCounting" then fail to match what the game shows, so player tests break. The view should follow the real hierarchy.

The player keeps a table from a designer field to the parent part it sits in. The fashion buy entries cover only obj_BuyBtn and Label_BuyCostNum under obj_BuyRoot. Sprite_BuyCostIcon and Label_TimeCounting have no entry, so they probably end up directly under the window. The bought-goods test expects "7 days left" at Window + "/Label_TimeCounting". The game puts that label inside m_ObjItemReceiveBtn, which only a bought good shows. Likewise, the cost icon belongs with the cost number under obj_BuyRoot, which a bought good hides.

I'll add both to the same table rather than special-case them elsewhere, since that is how the other nested fields are handled. I'll widen the comment to say which state shows each root. The test should wait for "/m_ObjItemReceiveBtn/Label_TimeCounting" with "7 days left" after the buy click. It should still check that "/Label_BuyCostNum" is gone once bought. The icon's path under obj_BuyRoot probably still needs a look in other tests.